The post-action label and the recovery-disc notice both decide what to show by comparing against bare numbers: 1, 2 and 3 for shutdown, sleep and hibernate, and project types 1 and 3. Readers cannot tell what those numbers mean without hunting for comments. The checks should use the named values the code already has for these codes, and the UI should behave exactly as it does today.

Right now the method that fills tbDoPostAction compares inPostAction against the literals 1, 2 and 3 to choose among strShutDownComputer, strSleepMode and strHibernateMode. The check that shows strNeedRecoveryDiscForCALTETIX in tb_timeReming compares prjDesc.projType against 1 and 3. The only thing tying those numbers to their meaning is a comment. I want each comparison to name what it tests, using ShutdownPCType for the post actions and BOTEngineWrapper.ProjectType_Interop for project types. I am casting the incoming int to ShutdownPCType and the ProjectType_Interop members to int. That leaves the variable types as they are, so callers and the engine struct need no changes.

What matters is that this is a pure rename. I still need to confirm that ShutdownComputer, SleepComputer and HibernateComputer really equal 1, 2 and 3, and that EntireComputer and DisasterRecovery really equal 1 and 3. If any of them differ, behavior changes without any warning. Values above zero that match none of these members should still fall through and keep the old label, as the comment describes, and casting an unlisted int to the enum does not throw. I will rewrite the project-type comment so it uses the names instead of numbers. A test should cover inputs 1 through 3 plus an unlisted value for the label, and project types 1, 3 and another value for the notice, checking that the results match today's behavior.